Some comments in the reception accounting-document service mislead readers. One names the wrong source for the three auto-document flags. Another claims doctorName is unused in CalculateDoctorAmountFromDoneService and misstates what the amount is. Correct them so maintainers trust the comments.

In CreateConsolidatedAccountDocumentAsync, the comment says the tamin, bankPayment and debtSettlement flags come from AutoAddAccSetting. The code actually reads them through GetSettingAddAutoReceptionDebtCred, so the comment should name that method. Whatever setting sits behind it is a detail of the method and does not belong here. The rest of that comment already explains what each off flag excludes, and I leave it alone.

The summary on CalculateDoctorAmountFromDoneService is worse because it states something false. It says doctorName is not used, but the parameter names the doctor in the method's error messages. It also describes the result vaguely. The method returns the doctor's share of the service, computed by the salary calculator, when a DoneServiceUser row links that doctor to the service, and 0 otherwise. I rewrite it to say that. I am not dropping the parameter, because it is used.

This is a comment-only change, so behaviour does not change and no test is needed. The matching bank-ledger comments in the related service get the same kind of correction, to name BankId and MoneyBackBankId as the fields actually matched.